The palette's equipment list for a model drawing is wrong. Asking for the equipment in a drawing should give only the equipment rows that are actually placed in that drawing, through the part's data links. At the moment the answer can include rows that are not equipment, such as pipes linked to the same drawing, or equipment that sits in no drawing at all. The palette needs the exact list, so this must be fixed and covered by a test.

The query behind GetEquipmentInDrawing builds two equal-joins. The inner join pairs the drawings with PnPDataLinks on DwgId. The outer join pairs Equipment.PnPID with the data link's RowId. Both joins use JoinType.Left. With a left join, a row on one side is kept even when the other side has no match. So the result can take in link rows that point at non-equipment objects, like a pipe, and it can keep unmatched entries that are not equipment placed in the drawing. The comment even calls the join "outer", yet it claims each row is a piece of equipment in the drawing. That claim only holds for an inner join. I will switch both joins to JoinType.Inner and correct the comment. I won't filter the rows afterwards in code, because the join type is the real mistake.

The test should use the project's existing pump, add a second pump P-102 that is placed in no drawing, and add a pipe. I will give the part a PnPDataLinks table linking the first pump and the pipe to the single drawing. The test then asserts that only P3dPumpRowId comes back. That pins down both cases: the pipe is excluded and the unplaced pump is excluded.